Relation getters across the business objects fetch related entities through GetObjectFromTable with a grab-bag of different load rules. This one ORs ContextCache with CreateOnMissingRow. They should all use one agreed load rule, so that related-object lookups behave predictably and the same way everywhere.

The eRxEligibilityOutbound getter reads the eRxEligibilityOutboundUid column inside the read lock. When the value is not DBNull, it calls GetObjectFromTable with LoadRules.ContextCache combined with LoadRules.CreateOnMissingRow. Sibling getters each pick something different: PreferLocal, PreferLoaded, RefreshCurrent, ReadFromTableStrict, ReadAll, All, Both, Cache, PreferAdd, NewestVersionFirstCheckCache. That inconsistency makes lookup behaviour hard to reason about, so I'm moving every one of them to LoadRules.Preferred.

Here I only replace the rule arguments. I keep the read lock, the DBNull check that returns null, the cast and the setter as they are. Writing Preferred | Preferred is redundant but harmless, since ORing a flag with itself gives the same value. Dropping CreateOnMissingRow could change what happens when the referenced row is missing, and that needs a look. Comments that name the old rules also need updating. A test should check that a set uid resolves the object and that DBNull yields null.